The city view copies its palace, dragon keep and each home's other building from prefab fields, but the host does not know these fields hold saved prefabs. So those buildings are not handled as prefabs the way the glory flag and name tag are. They should be.

PlayerHost registers the CityView prefab at "Scenes/NCity/CityView". It then tells the host, through SavesPrefab, that CityView's "allianflag" and "tag" fields are prefabs the city copies under the flagpole. The buildings work the same way. CityView holds "palace" and "dragonKeep", and SlotBuildComponent holds "normalBuilding". All three are instantiated rather than used in place, but nothing declares them. The host probably treats them as ordinary scene references, so their copies are not resolved as prefabs.

The fix is to declare them next to the flag declarations, using the same SavesPrefab call. One call goes on CityView for "palace" and "dragonKeep", and a separate one goes on SlotBuildComponent, because that type owns "normalBuilding". I still need to check that these field names match the real members exactly, since a string mismatch would probably fail silently. A test should load the city and confirm that the palace, the dragon keep and each slot's building are created from their prefabs.